The code-to-driller mapping dialog has two problems. Saving crashes when a row's driller cell is left empty. Pressing Escape triggers the OK button, which saves, when it should cancel. Empty driller cells should save without error, and Escape should behave as cancel.

When the dialog collects its rows, it calls ToString on dataGridView[1, i].Value for the driller column. A cell the user never filled in probably holds null, so ToString throws a NullReferenceException and the whole save fails. Convert.ToString(object) returns an empty string for null, so an empty driller becomes "" and the row still goes into the list with from set to the code. I am leaving the code column as it is. Whether an empty code cell needs the same treatment still needs a look.

In the designer setup, CancelButton is set to buttonOk. That means pressing Escape fires the OK path. It should point at button1, which is probably the cancel button. A test should save a grid with an empty driller cell and check that the output has an empty "to" value. It should also check that pressing Escape closes the dialog without saving.